In this production test, if reading the current throws, the value silently stays 0 and the limit check passes. A hardware or communication failure can therefore look like a good unit. A failed read should make the test fail, not pass.

Right now `Current` starts at 0 before the try block. When the read inside the try throws, the catch shows the message box and logs the error. `Current` keeps its initial 0, and the limit check after it passes. The existing comment says exactly that. So an exception during measurement reports a pass, which is the wrong default for a production test.

The smallest fix is to set `Current` to `double.NaN` in the catch. Every ordered comparison with NaN is false, so a check written as "within min and max" fails. I still need to look at how the limit check is written, though. A check written as "not below min and not above max", or one based on negation, would still pass with NaN. I could instead pick an out-of-range sentinel, but NaN cannot be mistaken for a real reading. I'll update the comment to match. A test should make the read throw and confirm the step reports a fail.